The DBLogic data classes no longer build. They refer to EntityTypes members without the "et" prefix that the BusinessObjects enum uses, and they pull in namespaces such as System.Data.SQLite, LocalDatabase, the ERF devices namespace and TraceCS that this library should not depend on. The file should compile against the current BusinessObjects enums with no leftover dependencies.

In this file, each nested data class overrides EntityType() and returns EntityTypes.Enumerations, EntityTypes.Crew or EntityTypes.WorkTimeShift. The enum in BusinessObjects names its members with an "et" prefix, so I return etEnumerations, etCrew and etWorkTimeShift. Adding unprefixed aliases to the enum would be the other route, but that leaves two names for each value, so I follow the enum as it is. The values only go through the override and nothing here depends on them being numeric.

The using directives for System.Data.SQLite, ElneRel.SmartDispo.LocalDatabase, BusinessObjects.Devices.ERF and TraceCS probably refer to nothing in this file, so I drop them and leave the blank lines in place. Sibling files in DBLogic need the same kind of alignment: the select filter operators, the StatusValues members and the EntityTypes cast in the document query. A build of the project is the main check. A small test could also confirm that each class returns the expected EntityTypes member.